The admin main-form test opens the connections, accounts, settings and active-users windows, but it never opens the About dialog. The About box should be covered too: it should open, close cleanly, and its licensee line should report that there is no licence, since RacSys holds none.

Right now the test calls the ShowConnections, ShowAccounts, ShowSettings and mmuActUsers_Click handlers on the main form. It then checks the sorted type names of the MDI children. ShowAbout is never exercised. The About box is probably modal, so calling it directly would block the test. I'll run it through AdminSetup.Answer with "OK", the same helper the active-users test uses to answer a confirmation. The callback receives the dialog form. It joins the Text of every control with "|" and closes the form.

I'm matching on the joined text of all controls rather than one named label field. That keeps the check from breaking if the licensee label is renamed or moved. The assertion uses the BLLicence.LI_ERROR_NOLICENCE constant instead of a copied literal, so a change in wording stays in one place. The test should pin down that the dialog opens from the main form, that it closes, and that the collected text contains that message.